The UI test helpers cannot yet drive the billing, approval, reminder and report screens. A fresh test database is only written into FormUtama's server label. The program itself finds its database through the setting file that FormUtama reads, so other forms probably still open the wrong one. There is also no way to choose a record from the FormCari pick list the way a user does, and no short way to seed an order. Tests need all three so they can walk through scheduling, approving, invoicing and reporting on a clean database.

Today FreshDatabase creates a temp directory, runs schema.sql against it, and writes the directory into App.FormUtama.LblServer.Text. The program reads its database location from the setting file "C:\CONTOH_USAHA.TXT", so a label change probably does not reach the forms that open their own connections. I want FreshDatabase to write the directory into that file and then show FormUtama. FormUtama probably reads the setting as it loads, so showing it should pick up the new path. One catch: FormUtama leaves its reader on that file open. Writing the file fails until the reader's finalizer runs, so I force a GC.Collect and then GC.WaitForPendingFinalizers before the write. Closing the reader inside FormUtama would be cleaner, but I'd rather not change the program under test just to suit the tests.

Every Cari button opens FormCari, and the user chooses by double-clicking a row in its DGV. OnCellDoubleClick is protected, so I call it through reflection. First I set CurrentCell to the chosen row, because the handler probably reads the current row. Matching is by the KODE cell, with an optional TAGIHAN value. The invoice list can hold several instalments for one order, so KODE alone may be ambiguous there. If no row matches, First throws, and that failure is the right signal.

Seeding goes through ExecSQL with an insert that mirrors how FormTambah saves an order: the four TAGIHAN fields are 0, AR equals TOTAL, KET is empty, TGL_TERIMA is '2026/12', the client is ACME and the work is "Baliho " plus the code. The code is concatenated into the SQL, which is fine because only tests supply it. Tests should cover scheduling and approving until KET reads LUNAS, refusal of excess amounts and repeated instalments, FormCari narrowing by code, work or client, and the work report filtered by month.